In the JNI bridge helpers that look up Java method and field IDs, the locals holding the marshalled name and signature strings are called `n` and `s`. Single letters like these make it hard to tell at a glance which native buffer is the name and which is the signature, and which buffer each free call releases. We want these locals given descriptive names, matching the clearer naming being applied across the bridge code. Behaviour must stay exactly the same.

`GetMethodID` and `GetFieldID` each read `Env`, marshal the managed `name` and `sig` strings into CoTaskMem UTF-8 buffers held in `n` and `s`, and call a JNI function-table entry through an unmanaged function pointer. The index is 113 or 33 for methods and 144 or 94 for fields, depending on `isStatic`. Both buffers are freed in a `finally`. The code is correct. The only issue is that `n` and `s` say nothing about what the buffers hold, and in code that manages native memory by hand, a reader wants to see plainly that each allocation is released.

I plan to rename the locals to `nameUtf8` and `sigUtf8`. The suffix records that these are native UTF-8 copies and not the managed parameters `name` and `sig`. Reusing the parameter names is impossible, and a bare `namePtr` would drop the encoding detail that matters to JNI. I am not restructuring anything. I am not adding a shared helper for the two near-identical bodies either, because that would change more than a rename and would make review harder. The table indices, the argument order into the function pointer, and the try/finally freeing both buffers all stay exactly as they are.

The same cleanup is happening in other bridge files, where names like `o`, `iterar`, `tmp` and `_jWriteOp` become `data`, `iterator`, `cacheConfig` and `jWriteOp`. This file only needs its two methods updated consistently. No new test is needed because there is no change in behaviour. The existing tests that resolve Java methods and fields through the bridge should still pass, covering both static and instance lookups, and the build must compile cleanly, which confirms that every use of the locals was renamed.